Approved RI sheets have no way to record a payment afterwards, unlike wholesale orders. Paying against an approved RI sheet should work the same way as for wholesale orders. It should create and approve a per-sheet payment voucher and add the amount to the sheet's paid total, so settlement follows one process.

Today RIAppService has nothing to call for payment after approval. SOAppService already has PayMoneyAfterApprove, which takes sheet_no, pay_type, pay_money and operId, reports errors through ref err and returns the paid amount through out payMoney. I want the RI method to delegate to that same routine rather than copy its voucher logic, so both sheet types create the same voucher. This is the same approach QuerySheetNoListForWO now takes by delegating to SOAppService. The RI method takes payMoney by ref, and passing that on as the out argument is legal, but whatever the caller put in is overwritten.

What I still need to check is whether the SO routine makes any wholesale-order-only assumption when it loads the sheet by number. It might filter on trans_no or use the sign or direction of the amount, and either would break for RI sheets.

A test should approve an RI sheet and pay part of it. It should check that one approved per-sheet voucher exists, that the sheet's paid amount grows by pay_money, and that payMoney returns the new total. A payment against a sheet that is not approved should fail and fill err.